Grid edit mode is toggled through static MyTableViewEx.BeginEdit/CancelEdit helpers, which read awkwardly and don't match how other grid calls are written. Switch to calling edit begin/cancel directly on the grid view, consistently across every screen.

In this utility screen, closing the UDS panel resets the ReportBaseSC flags, cancels editing on NewClient.DGridClientSelection through MyTableViewEx.CancelEdit, collects the selected list, and plays CloseUDS. Opening it resets the flags, gives NewClient.UDSClientCollection a fresh collection, starts editing through MyTableViewEx.BeginEdit, clears ucNewClientDetails, and plays OpenUDS. The grid is the only argument to each static helper, so calling it on the view reads better. Extension methods BeginEditExtended and CancelEditExtended on the view type do that.

I'll keep the order unchanged. Editing must still be cancelled before GetSelectedList, and begin only after the new collection is set. The same swap applies in the masters and client screens (cmDgv, dgvPromoterISINListView, dgvFeeClientChargesView, dgvUnFreezeISINListView, DgvUDSSearch). The extension methods should probably behave exactly as the old static helpers did. A test should check that opening UDS leaves the grid editable and closing it leaves the grid read-only.